In the tab page renderer, the locals holding the current display density and scaled density are named prevDefaultScaledDensity and prevDefaultDensity. That suggests earlier or default values, but they are the live readings. Rename them so the tab-mode check reads plainly. Behaviour must not change.

The renderer takes the TabLayout from the second child of the page view. It reads ScaledDensity and Density from Application.Context.Resources.DisplayMetrics. It switches to scrollable tabs when there are more than four tabs, or more than two tabs while the scaled density exceeds the density, which means the font scale is enlarged. The names prevDefaultScaledDensity and prevDefaultDensity hint at a stored earlier or default value. Nothing here stores or compares one, so the "prev" and "default" parts mislead. I'm renaming them to scaledDensity and density, matching the DisplayMetrics properties they read.

The renames fit a wider naming cleanup across the Android library, so I'm keeping this one purely mechanical. The comparisons, the thresholds of 4 and 2, and the guard that only writes TabMode when it differs all stay exactly as they are. Both names are locals, so nothing outside the method needs touching. A test, if any, would pin the same outcome as before: with the font scale enlarged, three tabs give scrollable mode, and at normal scale five tabs do.